Building a menu entry for a single category currently has no shared helper. Callers have to set the name, colour swatch, check state, shortcut text and click behaviour by hand, and those entries can come out differently from place to place, or with icons that do not match the display scale. What is wanted is one way to get a consistent, scale-aware category menu item, where a click reports the check state the item moves to.

This class already turns a set of UI categories into whole lists of menu items through GetMenuItemsFromUICategories, but there is nothing for making a single category item. I want a public static factory that takes an ICategory, its current CheckState, a click handler, the menu's scale factor and an optional flag for showing shortcuts. It names the item after DisplayName and puts the category in Tag so handlers can recover it. The icon comes from UIUtils.GetCategoryImage at 16 pixels, multiplied by the width and height scale factors, so it stays crisp at higher DPI.

I show the shortcut text only when asked and when the category's Shortcut is not Keys.None, and I format it with KeysConverter. The click handler receives CategoryMenuItemClickedEventArgs with the toggled state: Checked becomes Unchecked, and anything else, including Indeterminate, becomes Checked. Because the handler closes over the state given at creation, the item has to be rebuilt after each change rather than reused. Tests should pin down the toggle mapping, the icon size at a non-1 scale, and that no shortcut string appears when the flag is off or the key is None. GetMenuItemsFromUICategories could probably use this factory too, but that still needs a look.